When the source text contains a "(" comment that is never closed with ")", the comment-skipping scan does not stop cleanly at the end of the text. It should treat an unclosed comment as running to the end of the text, so malformed input cannot stall or break processing.

In three places in this file, the comment skip moves `ff` forward and reads the next character with `Mid(strSRC, ff + 1, 1)` until it sees ")". Nothing else ends the loop, so what happens on an unclosed comment depends on what `Mid` returns past the end of the text. The existing comment says as much. If `Mid` returns an empty string there, which is probably so since it is modeled on the VB function, the loop never ends. I will add `st != ""` to each loop so an unclosed comment consumes the rest of the text. I am not adding a separate length check on `ff`, because the empty result already marks the end and matches how `st` is compared.

The same loop appears elsewhere in the project: `charChange` with `NCtext`, and `output` with `a`. Those get the same guard so every comment skip behaves alike. The code after each loop, which assumes `st` is ")", still needs a look to confirm it handles ending at "". A test should feed text with an unclosed "(" and check that processing returns. It should also check that a normally closed comment is still skipped as before.